Pressing the Stop key on the pendant in Auto stops the running program, but it also throws away where the program was: the program pointer gets reset. The operator expects Stop to halt execution in place, so pressing Start again continues from the same point instead of starting over.

In the controls code, the Stop key handler works out which tasks to stop (_startTasks, for example RobUseTSPState.No when the motors are off). It then calls _dclRapid.Stop(StopMode.ResetProgramPointer, _startTasks). That stop mode is what loses the position, so after a Stop the task's programPointer no longer shows where execution halted. The fix is to pass StopMode.Instruction instead, which stops at the current instruction and leaves the pointer alone. StopHold2Run() afterwards and the task selection stay as they are. I am not adding a separate reset path on this key; resetting the pointer should be an explicit action elsewhere.

The existing test StartRunsAndStopStopsInAuto does not cover this. After Start reaches Running, it should set T_ROB1's programPointer to "routine1" in the virtual controller model. After Stop reaches Stopped, it should assert that the pointer is still "routine1", so a regression back to resetting shows up.